On Mono, the rows handed to the undo dialog from the main form's file list lose their columns. When they end up in another list, only the file name shows. The copies need to keep every column so the undo view matches the main list.

In frmMain, the loop over lstFileData.Items blanks the third sub-item on the displayed item. It then adds item.Clone to listItems, which goes to the undo dialog, and the list is rebuilt from whatever comes back. On Mono, Clone leaves the cloned sub-items tied to the original row. When the clone goes into a different ListView, only the name column renders. The same pattern shows up in ListView_EX2's drag reorder and in CListViewItemList's constructor, so fixing it in one place isn't enough.

I'll use the shared CCommon.copyListViewItem helper for all three. It clones the item, copies the sub-items out into an array, and builds a fresh ListViewItem from that array, keeping ImageIndex and UseItemStyleForSubItems. That's better than patching each call site by hand. Because the blanking happens before the copy, the copy still starts empty in the third column. A test should pass items with several sub-items through the undo round trip and check that every column text comes back.